The mail-sending code in the controller has the SMTP account password written directly into the source. It should instead read the password from the application's configuration, alongside the SMTP host and SSL settings, so it can change per deployment without editing or rebuilding the code.

Right now this controller builds an SmtpClient whose Host and EnableSsl already come from AppSettings ("SmtpHost" and "SmtpEnableSsl"). The NetworkCredential, however, pairs the sender address with a password literal in code. That is inconsistent with the neighbouring settings, and it ties every deployment to one value. The same cleanup is happening elsewhere: another mail path reads "NoReplySmtpPassword", and ConnectionHelper.ConStr now uses the "ConStr" connection string. So I am following that pattern and reading an "SmtpPassword" app setting. I am leaving the sender address as it is for now.

One edge case is a missing key. AppSettings then returns null, and NetworkCredential accepts that, so the failure shows up only at send time as an authentication error. Web.config files in each environment need the new "SmtpPassword" key added. A test should confirm that the credential's password matches the configured value.